The application object code still lives under the old _3S.ElreVia root namespace and imports everything from _3S.ElreVia. The rest of the platform now uses PELTELOR.ElreVia. Until this project follows, it cannot build against the current Core, GVLObject and Utilities assemblies, and its consumers cannot use it either.

This file, the packer that puts fixed-size network variables into one data packet and builds the initialisation text, imports _3S.ElreVia.Core, Core.LanguageModel, GVLObject and Utilities, and declares itself in _3S.ElreVia.ApplicationObject. The referenced assemblies now use the PELTELOR.ElreVia prefix, so those usings no longer resolve. I keep only the prefix change and leave the namespace segments and the System imports as they are. I don't want to add a global alias or keep a compatibility namespace, because downstream code such as the OPC UA mapping plugin is probably moving to PELTELOR.ElreVia.ApplicationObject too, and a second namespace would just sit there.

The whole project has to change together. Sibling files get the same using and namespace updates; NetVarParameter also picks up an explicit Core import. In the target-settings reader, the renamed scanner tokens TokenType.Duration and TokenType.EndOfFile need adjusting. The tests should pin ScanDuration: it returns milliseconds for a valid duration and 0 on overflow or trailing text. They should also confirm that the packing and initialisation text are unchanged.